The Render method that draws a control's rectangle is hard to follow. The same fill-and-outline drawing is written out three times, once for the normal state, once for hover or press, and once for the DimGray disabled look. That makes any change to how the rectangle is drawn error-prone. I want the method reduced to a single drawing path, with exactly the same result on screen in every state.

Today Render branches first on whether FillColor is DimGray. If it is not, it branches again on IsMouseAbove and IsMouseDown. Each of the three leaves creates its own Pen and SolidBrush, then calls FillRectangle and DrawRectangle on RecF. The only thing that differs between the leaves is the colour. The normal case uses FillColor. Hover or press uses MouseDownColor when IsMouseDown is set and aboveFillColor otherwise, so a press wins over a hover. The DimGray case uses Color.DimGray, which equals FillColor in that branch anyway.

So I can pick the colour up front. It starts as FillColor. It is replaced by the press or hover colour only when FillColor is not DimGray and the mouse is above or down. After that, one pair of using blocks does the drawing. The edge cases to keep are that a DimGray control never shows hover or press feedback, and that pressing takes priority over hovering. Both are kept because the DimGray test and the ternary are unchanged.

Pen and brush disposal also stays the same. The method remains virtual with the same signature, so overrides should be unaffected, though that is worth a quick check. A test should render each of the four states, normal, hover, pressed, and DimGray with the mouse over it, and confirm the pixel colour inside RecF.